Keyword searches are case-sensitive today. Searching corporate news by title, or public jobs by title or description, misses entries whose capitalisation differs from what the visitor typed. Matching should ignore letter case, including for non-ASCII letters, so searches such as "rESULTS" or "fINANCE" still find their entries.

Right now the news filter uses `d.Title.Contains(news)` and the job search uses `j.Title.Contains(keyword) || j.Description.Contains(keyword)`. EF turns these into SQL that probably compares case-sensitively on SQLite, so any difference in capitalisation drops the result. The same pattern exists in the backend job and page name filters, and I want them all to behave the same way. I'll lower both sides, calling `ToLower()` on the column and on the keyword. The keyword is lowered in .NET, but the column becomes SQL `lower()`.

SQLite's built-in `lower()` folds only ASCII letters, so an accented title would not match a keyword lowered in .NET. I'll register a `lower` function on every opened connection, sync and async, that applies .NET's `ToLower`, and add it in `OnConfiguring`. I prefer this to `EF.Functions.Like` or NOCASE collation, which also fold ASCII only, and LIKE would also need the keyword's wildcards escaped. The function must return null for a null column so that a missing Description simply does not match. The tests should use mixed-case keywords for news, jobs and the backend job and page filters.